The download progress text and the preferences panel contain redundant casts, such as casting a value to the type it already has. They add noise and probably trigger analyzer warnings. I want them cleaned up so the code reads plainly. The text users see, including the minutes-left and hours-left figures in the progress line, must stay exactly the same.

Today the progress handler builds `Progress_Text.Text` from the bytes received, the total size, the unit, and a time estimate. When `estimatedRemainingTime` is at most 3600 it divides by 60 and appends `AMResource.Dwn_MinLeft`. Otherwise it divides by 3600 and appends `AMResource.Dwun_HourLeft`. In both branches the quotient is wrapped in `(int)` before `ToString()`. This cleanup only holds if `estimatedRemainingTime` is an integral type. Integer division already truncates, so the cast adds nothing. I still need to confirm the declared type. If it were floating-point, dropping the cast would start printing fractional minutes or hours, which is a visible change I don't want. If it is `long`, the printed digits are the same as for `int`. The same pass removes the `(string)` casts on `Properties.Resources` strings in the preferences panel, since those properties are probably already typed as string.

I'll leave the stray double semicolons and the rest of the expression alone. That keeps the change small and the output identical. A test should pin the formatted text at the boundaries: exactly 3600 seconds should take the minutes branch and show 60. A value just above 3600 should show whole hours, truncated rather than rounded. Non-multiples, such as 150 seconds, should show 2.